Once a player clears level 12 or beyond, the next-level button jumps straight to the rate screen, which asks for a rating with no warm-up. Players should first see an "enjoying the game?" prompt that leads on to rating. The prompt should still appear only once.

Right now doNextLevel in MenuButton checks three things: Menu_LevelSelect.currentLevelID is at least 12, the "shownRateScreen" PlayerPrefs key is not 1, and Persistent.shownRateScreen is false. When all three hold, it sets both flags and calls Menu_Ingame.showRateScreen instead of advancing. Otherwise it moves to the next level or takes the else branch. The gating is fine. Only the screen it opens is wrong. I'll keep the condition and both flags as they are and call Menu_Ingame.showEnjoyScreen instead, then update the comment.

I'm deliberately keeping the existing "shownRateScreen" key name. Renaming it would make players who already saw the rate prompt see the new one again. Menu_Ingame still needs a look to confirm that showEnjoyScreen exists and that the enjoy screen's buttons go on to the rate screen. A test should check that, past level 12, the first next-level press opens the enjoy screen and sets both flags, and the second press advances.